When a sulfur burst (stone 3) or a level-up firework catches zombies, each caught zombie is delivered to the mine twice. The catch tally and the mine's zombie count then come out higher than the number of zombies actually caught, and the cage fills faster than it should. Each caught zombie should reach the mine exactly once, whichever of the two effects caught it.

Both catch paths share the same mistake. In BrimstoneAnimation and in UpdateExplode, a zombie that gets caught is set to the caught status and removed from the main list. The code then calls MineManager.AddMineZombie, decrements the loop index, and calls AddMineZombie a second time. UpdateExplode even has a comment noting that the zombie goes to MineManager twice. The fix is to drop the second call in each place. I keep the index decrement so the loop still revisits the slot the removal freed. I don't want to put a guard inside AddMineZombie instead, because that method can't distinguish a duplicate from a second zombie of the same type.

The test needs to be deterministic. It temporarily sets every HitRange entry very large and every CatchRate entry to 10, so every zombie is reached and caught, and it restores the original arrays in a finally block. For each effect, it waits for zombies to appear, stops new spawns with ZombieMainList.isStop, and records how many are walking. It then sets stone count 3 to 1 and triggers either the stone tap or FortHandle.UpdateEffect on the graveyard, and waits. After that, the field must be empty and the sum of m_CatchCount must equal the recorded number. The mine's zombieCount must equal that number capped at zombieCageMax, since the cage limit probably clips any excess.